In the menu editor, indenting a menu item under the item directly above it makes the item disappear when that item above is not a user-defined menu item. The item should stay where it is, so a user never silently loses a menu entry.

When the selected index is greater than 0, the code casts the sibling directly above to UserDefinedMenuItemModel with "as" to get newItemParent. If that sibling is some other kind of item, the cast yields null. The selected model is then removed from its owner through IMenuItemContainer.DeleteMenuItem whenever the owner is a container, whether or not a parent was found. As the existing comment admits, the item is deleted and never re-added, and the transaction still commits, so the menu item is lost.

The smallest fix is to also require newItemParent to be non-null before deleting. That leaves the item in place when there is nothing valid to move it under. I will update the comment to match. I still need to check that the later re-add step already skips a null parent, so that no work happens on the null path. A test should indent an item whose upper sibling is not user-defined and check that the item is still present and unchanged. A second test should indent under a user-defined item and check that it becomes that item's child.